In the tutorial controller, the timer field is named `ShotInterval`. It has nothing to do with shooting. It counts the seconds since the scene started, and that count decides when the first tutorial appears. The misleading name makes the tutorial timing harder to follow and easy to mix up with weapon code. Please give it a name that says what it measures, with no change in behaviour.

Right now `ShotInterval` is set to 0 in `Start`. Each frame in `Update` adds `Time.deltaTime` to it, and nothing ever resets it. It is also printed through `Debug.Log`. Its one real use is the check that opens the first tutorial: `PlayerPrefs.GetInt("tutorial") == 1` and the value is at least 2. That makes it an elapsed-time counter, not an interval between shots, and the name points a reader the wrong way. I'll rename it to `elapsed`. That name fits what the comment already says: it counts seconds since Start and is never reset.

I am not resetting it or turning it into a real interval. Any of that would change when the tutorial appears, and that is out of scope. The `>= 2` comparison, the `cont` key counting and the `PlayerPrefs` resets stay exactly as they are. The field is private by default, so it is not serialized, and the rename should not lose any inspector data. I should still check that no other script or reflection looks it up by its old name. A test only needs to confirm the same behaviour as before: with the flag at 1, the tutorial turns on once two seconds have passed, and not before.